When a report's table layout is set explicitly, the custom value can be replaced by the built-in default table layout, apparently whenever the report has no graph layout. So a saved report can come back with a different table position than the one chosen. The custom table layout should survive save and reload, and the library example should show this.

Next to the report-table default, the code that fills in layout defaults has a graph check. That check tests GraphProperties for null or empty, but its third test looks at ReportTableProperties. It then assigns the default string to ReportTableProperties, not GraphProperties. So when GraphProperties is empty, a table layout that already contains "Left=" is overwritten, and the graph never gets a default. I will correct that block so it tests and assigns GraphProperties only, and leave the table default rule as it is.

To prove the fix end to end, the example should set a custom ReportTableProperties next to ReportTitleProperties, before UpdateHeaderFields. It should also add the table layout read back from the saved report to the "saved set-up" line. The example does not set graph properties, so it probably runs the graph branch that caused the problem. The test should assert the exact string "Left=1,683;Top=40;Height=50;Width=97,257;" followed by a newline. That pins down both that the value is kept and that nothing from the default, such as its Top=31,159 or font settings, was put in its place.